When a plotted polygon is finished with a double-click, it is stored in the drawing layer but does not appear on the map until something else forces a redraw. A newly added element should show up promptly by itself, so users can see what they just drew.

At present the layer's Update(DrawArgs2D) does nothing, so adding an element through the add-element path or toggling Visible never tells the view that anything changed. The view probably repaints only when its renderable is flagged, so a new polygon stays invisible until a pan, zoom or other redraw happens. I want the layer to track a dirty state: set it when an element is added and when Visible really changes value, not on every assignment. Update then clears the flag and sets drawArgs.Renderable.IsRender. That is cheaper than forcing a render on every Update, and the layer already gets Update calls anyway. The plotting catalog also has to build the shared map layer table from the moment it is constructed, so plotted elements have their chosen layer to go into.

The test draws a polygon at -3,2, -3,12 and 25,12 and then checks Drawn(layer). After that it should capture the view image and read the pixel at At(-2, 10), which lies inside the triangle. The fill should be green (0,255,0) with no other action. Rendering happens asynchronously, so the test polls up to 30 times, sleeping 100 ms each time, and stops as soon as the green channel reads 255. It then compares the full ARGB value.